Several loops in the blackboard drawing code copy each loop variable into a second local before using it. Examples are `int page = p`, `int nkey = key`, `Shape _shape = shape`, `Point _point = point` and `Shape shape = item`. The extra names add nothing and make the page snapshot/restore, shape cloning and page disposal logic harder to read and review. Clean these loops so each one works directly with a single, clearly named variable. Behaviour must not change: the same pages, shapes and points should be copied, restored and disposed exactly as they are now.

In the save path, the code snapshots `_currenModel.Dicpagelist` into `DicpagelistOld` by iterating the keys. The No path clears `Dicpagelist` and rebuilds it from `DicpagelistOld`. Another routine clones every shape in `pnl.DrawObj.ListShape` into a temporary list along with its `_points`, then clears and rebuilds the panel's list the same way. A later routine copies shapes into new `Shape0` instances, disposes the current page's shapes, and replaces the page entry in `_dicbordPageList`. In each of these loops the iteration variable is immediately copied into another local, and only that copy is used.

That copying has no effect. The keys are `int`, and `Point` is probably a value type. `Shape` is a reference, so assigning it to a new local just duplicates the reference. Since C# 5 the foreach variable is scoped per iteration, and no closures here capture these variables anyway, so the copy is not guarding against anything. What it costs is readability: names like `_n`, `_shape`, `_point` and `nkey` hide what the loop is doing.

I'll drop the copies and rename the iteration variables so they say what they hold: `page` and `key` for dictionary keys, `clone` for the result of `shape.Clone()`, and `oldShape` as the loop variable in the routine that builds `Shape0` copies. In the disposal loop I'll call `item.Dispose()` directly. I am deliberately not touching the semantics. The odd empty `if (ContainsKey(key)) { }` block stays as it is, and so does the comment noting that `DicpagelistOld` holds references rather than copies; both are outside this cleanup. Restructuring into LINQ or a helper method was possible, but it would widen the change beyond a pure rename and risk altering iteration order or exception behaviour.

Edge cases are minimal because nothing else changes. One thing to check is name collisions. In the No branch, `key` is already used by the preceding `_dicbordPageList` loop, but the two loops are siblings, so reusing the name is legal. Renaming to `clone` and using `shape` directly must not shadow another `shape` in the enclosing method; the second cloning loop already uses `shape` as its foreach variable. I also need to confirm that `oldShape` in the `Shape0` copy routine doesn't clash with any other local in that method.

A test, if one exists, should check behaviour only. After save followed by No, `Dicpagelist` should contain the same keys mapped to the same list instances as `DicpagelistOld`. After the cloning round-trip, the panel should hold the same number of shapes with identical point sequences. The page replacement should leave `_dicbordPageList[_currentPageIndex]` holding the newly built list, with the old shapes disposed.